The velocity setup in the laser ball projectile uses the meaningless names num, num2 and num3 for height difference, ground distance and flight time. The comment above it explains the math, but the code is hard to match against it. The locals should have descriptive names so the aiming logic reads plainly, with behaviour unchanged.

The aiming code computes three values. The first is the target's globalHeight minus the projectile's own sorting height. The second is the Vector2 distance on the ground between the two transforms. The third is the straight-line distance built from those two, divided by speed, which is the flight time. The horizontal value and the vertical speed are then the ground distance and the height difference, each divided by that time. The comment gives a worked example: difference -6, distance 8, speed 5 gives time 2 s, horizontal 4 and vertical -3. With the current names, a reader has to work backwards to see which num is which. I will rename them heightDifference, groundDistance and flightTime to match the comment's wording.

This is a local rename only, so no other file is involved. The arithmetic and the order of operations stay exactly as they are. The normalized direction, value and verticalSpeed also keep their names, since they are already readable or used further down. Edge cases stay as they are, including a zero flight time when the target sits on top of the projectile. A test, if one is written, should pin down the comment's example numbers so the rename is shown to give identical velocities.